When a new tab page is created, the view and page heights are worked out by subtracting a hard-coded 25-pixel tab strip from the tab control's height. That number should come from the tab control's own notion of its tab height, so that page and view sizing stay correct and consistent if the tab strip height changes.

In createTabPage I take the tab control's width and height, build a view that is 25 pixels shorter than the control, and build the tab page one pixel shorter still. The literal 25 appears twice and stands for the tab strip's height. If the strip's height is ever changed in one place, this code silently produces wrongly sized views and pages. I'd rather reference TabControl.TAB_HEIGHT at both call sites than keep a local constant here, since the tab control is where that height belongs. That way the two subtractions can't drift apart, and the extra one pixel for the page stays as it is.

I still need to check that TAB_HEIGHT exists on TabControl and equals 25, so the behaviour stays the same. The comment's example of a 528-pixel control, a 503-pixel view and a 502-pixel page is still correct if it does. A test should create a page on a control of known height and assert that the view height is the control height minus TAB_HEIGHT and the page height is one less than that.